A few local and parameter names in the shared Utils helpers are misspelled. The parameter currenTransform appears on both GetClosestTransform and GetNearestTransform, and the time-formatting helper has a local called miliSeconds. The same kind of typo, musiceOn, sits in the options dialog. These slips make the code harder to read and search, and they look careless. The names should be spelled correctly, and behaviour and output must stay exactly the same.

GetClosestTransform and GetNearestTransform both take a parameter named currenTransform and read its position into currentPosition. The time formatter builds a fractional-second value in a local called miliSeconds, floors it after multiplying by 1000, and formats it with a three-digit field. The options dialog has a matching typo, musiceOn, for the bool read from the "musicOn" pref. None of these are bugs. They are spelling slips that get in the way when grepping for "current" or "milli". I'll rename them to currentTransform, milliSeconds and musicOn and leave all logic alone. That includes the odd GetNearestTransform, whose doc comment already says it returns the furthest target. Fixing that is a separate, behaviour-changing decision, so I won't touch it here.

Renaming locals is invisible to callers. Renaming a parameter is also harmless for positional callers, but it would break any C# call that uses the named argument currenTransform:. I still need to search the project for that, though such calls are probably rare. The PlayerPrefs key string "musicOn" must not change, or saved settings would be lost. Only the variable is renamed. There's nothing new for a test to pin down beyond the project compiling. An existing test of the formatter's long output, minutes:seconds:milliseconds, should pass unchanged.